Several local variables in the query parser and validator carry names that mislead anyone reading the code. A flag called "DoublQuotes" or "DoubleQuotes" is true while the parser is inside a single-quoted literal. "Constant" really means a matching input field was found. "Temp" marks a valid TMVJoin parameter, "BracketsOpen1" is the current parenthesis depth, and "BatchVariableStrings" holds a batch variable's type name. I want these renamed to say what they hold so the parsing logic is easier to follow and safer to maintain. Behaviour must not change.

This is a pure rename pass inside one file. Right now the tokenizer that walks TMQuery keeps a boolean named DoublQuotes. It sets it to true when it opens a literal on a single quote, and to false when the literal opens on a double quote. The closing check confirms that: with the flag set, the literal ends on an unescaped `'`. The where-clause scanner near the bottom has the same pattern under the name DoubleQuotes. Both names say the opposite of what the flag means, so I'm calling both SingleQuotes. The assignments and tests keep their current truth values.

In the function/property splitter there are two counters, BracketsOpen and BracketsOpen1. BracketsOpen goes up on both `(` and `)`. BracketsOpen1 goes up on `(` and down on `)`, and the code checks it against zero to decide whether a `)` or an operator ends the component. So it is a nesting depth, and BracketDepth says that. I'm leaving BracketsOpen alone. Its meaning isn't obviously wrong enough to rename safely, and that's outside what I've been asked to do.

The flag named Constant shows up in several validation routines. Each one resets it to false, loops over TMConn.FieldArray while it stays false, and sets it to true when a field name matches, case-insensitively, against Values[j] or Field. That is "field found", so I'm calling it FieldFound. I'll rename it everywhere it is declared. Those are the methods that start with `bool Constant = false` next to AsFound, and I have to catch every reset and loop condition in each of them. A leftover reference would either fail to compile or quietly refer to something else if the name happened to exist at a wider scope.

In the TMVJoin parameter check, Temp is cleared for each value and set to true when the value is recognised: STARTS/ENDS/CONTAINS, REMOVE, or a quoted separator. If it is still false afterwards, the code reports "Invalid parameter". ValidParameter describes that. In AreFunctionsOK, BatchVariableStrings receives BatchVariables.VarType(...). The code switches on it, and later compares it with "string" to decide whether to emit `return Temp.ToString();`. It holds a type name, so BatchVariableType fits. The generated code still uses a variable called Temp. That is a string literal in emitted source and is unrelated to the local I'm renaming, so it stays as it is.

I'm renaming rather than adding comments because the wrong names sit in conditions that people read constantly, like `if (DoublQuotes)` guarding a single-quote check. A comment at the declaration wouldn't help at those use sites. I'm also not restructuring anything. The repeated field-lookup loops could probably become a helper, but that would change more than a naming cleanup should.

Every renamed variable is local to its method, so no other file should be affected, though I should still compile the whole project to make sure. Existing tests of query parsing, literal handling with both quote styles, nested-parenthesis functions, TMVJoin parameter errors, and batch-variable function generation should all pass unchanged. If coverage is thin, I'd add a test that a literal in single quotes containing a double quote, and the reverse, tokenizes the same as before.